The NEXRAD heavy-intensity checkered overlay in ViewNexrad no longer matches the render engine's shader API, whose checkerboard shader and checker-size uniform now go by different names. Bring the overlay back in line so the heavy-precipitation checker pattern still builds and draws as before.

Right now ViewNexrad renders polygon2 with the NexradMediumIntensity foreground color. It sets Shader.PolygonCheckerboard and passes two uniforms. One is an Offset vector built from the view offset modulo twice HEAVY_CHECKER_WIDTH, with the X component negated. The other is Size, set to HEAVY_CHECKER_WIDTH. The engine's shader API is being renamed along with other engine-facing changes. ViewGeoMaps, for example, moves to a font-type RenderSymbol signature and a renamed TextFragment parameter. So I'll point this overlay at Shader.Checkered and key the width by ShaderUniform.CheckerWidth. Leaving a generic Size key in place is not an option, because the uniform is now named for the checker width specifically.

The offset math, the color and HEAVY_CHECKER_WIDTH all stay as they are, so the pattern should look the same. I still need to check that any other callers of the old shader or uniform names are updated too. A test, or at least a visual check, should confirm that the heavy-intensity checker keeps its alignment while panning.